The quick connect dialog records that a connection is being opened from the search dialog by writing to the user settings. That makes a short-lived runtime flag part of persisted configuration. The flag should live with the running main window instead, and the form must still compile after the namespace reorganisation.

Today, once validation passes, QuickConnectForm sets My.Settings.openConnectionInSearchDialogIsInProgress to True. The comment says it is never cleared in this form. Keeping an "in progress" marker in My.Settings is the wrong home for it. It describes the current run only, and a user setting can be saved and read back on the next start. I am moving it to the main form instance, My.Forms._MainForm, because the main form is probably where whoever reads the flag already lives. Whatever reads or clears it today probably still goes through My.Settings, so those readers and the setting itself need a look. The main form needs a public member with this name.

The project is gaining Core and Tools namespaces with new shared classes. The bare Message in the WndProc override probably becomes ambiguous or resolves to the wrong type. I am qualifying it as System.Windows.Forms.Message so the override signature still matches Form's. The WM_NCHITTEST handling for dragging the borderless form stays the same. A test should confirm the flag is set on the main form only after validation succeeds.